The explanation on HandFilterChecker of how filter steps are matched against a hand's actions is written as an XML documentation summary. It therefore ends up in generated API docs and editor tooltips, even though it describes internal matching rules. It should stay in the source as a plain comment with the same wording.

HandFilterChecker is a public class with a /// summary. The summary explains that filter steps match a hand's actions street by street and in order, skipping the actions in between. It also explains how the last player step decides both the opportunity and the case. That is an account of how the checker works inside, not a usage contract. As an XML doc comment it probably gets copied into the documentation output and shown wherever the type is referenced. I want it kept for people reading the file, but not published as the type's description.

I'll turn the same text into ordinary // lines and keep the wording and line breaks unchanged. Deleting the text would lose useful context. Making the class non-public would change its API, and nothing else in the code calls for that. Moving the text into a <remarks> element would still publish it. No other code depends on this comment. One thing still needs a look: if the project reports missing XML docs for public types, the class may now raise a warning. A test can't check behaviour here. At most, the build should produce no new warnings and the documentation output should lack the summary.